The updater opens registry keys under LocalMachine to read the installed SED version and the AppDeploy executable path, but it never closes them. These handles leak on every check. They should be released right after the value is read, and behaviour otherwise stays unchanged.

The version lookup opens a subkey with Registry.LocalMachine.OpenSubKey, choosing SED_REGNODE_PATH_x86 or another path. It reads "Version" when rKey is not null and falls back to "" otherwise. The AppDeploy path lookup follows the same pattern with APPDEPLOY_REGNODE_PATH_x86 and the "Path" value. Neither lookup closes rKey, so each call holds a native registry handle until finalization. Once tests run the upgrade flow repeatedly and read SEDUpgrade.SEDVersion again and again, those handles pile up.

The smallest fix is rKey?.Close() right after GetValue. The null-conditional operator covers the case where the key is missing. I'm not wrapping the key in a using block because that would mean restructuring the ternary and the surrounding try. The value is already copied into oVersion or oExePath before the close, so the rest of the logic stays the same. A test should confirm that a missing key still produces an empty result and that the version reads correctly before and after an upgrade.